The Grid Data Operations "number of decimal places" setting does not work. When a fixed number of places is configured, numeric results come out with no decimal digits at all instead of the requested count. A setting of 2 should give "1,234.57", not "1,235". The output should honour the configured count exactly, and -1 should keep meaning "no fixed places, plain invariant formatting". The grid controller also has to keep compiling against the shared settings base and window-colour helper APIs, which are being renamed alongside this fix.

In `GridWindowController`, when `NumberOfDecimalPlaces` is not -1, the format string is built as "N" followed by that many zero characters. With 3 places the specifier is "N000". .NET reads the digits after the letter as the precision, so "N000" is precision zero, and every positive setting yields an integer-looking result. A setting of 0 would produce a bare "N", which falls back to the culture default precision. The comment above the branch describes the same mistaken intent: "that many zeros".

The fix is to append the number itself, so 3 gives "N3". I am not switching to a custom pattern such as "#,##0.000" built from zeros. Once the digit count is passed correctly, the standard "N" specifier already gives grouping and fixed decimals under `CultureInfo.InvariantCulture`. The -1 branch stays as it is and keeps using invariant `ToString`. The settings form comment says a stored value must stay within its NumericUpDown bounds, and one of those ranges is 1–15. That is probably the decimal-places control, in which case every value it accepts is a valid precision. I'll update the comment so it describes a count of places, not zeros.

The rest of this file follows renames in shared code. The settings base now exposes `Settings` instead of `SettingsInstance`, so the override must change name. The settings dialog now uses `LocalSettings`, which is probably what frees the `Settings` name. `WindowColoringHelpers.FindControlColor` becomes `WindowColorResolver.GetControlColor` at all three call sites: the highlight path and the two detached-grid paths. The class becomes `partial`, probably so other members can live in a separate file. I still need to check every other subclass of the settings base and every other caller of the old colour helper, and confirm that the other partial declarations agree on the base type.

A test should format a value such as 1234.5678 with places set to 2 and expect "1,234.57". It should also check that 0 gives no decimals, not the culture default. With -1 it should expect the invariant `ToString` output. A larger count, such as 15, should keep trailing digits rather than rounding to an integer.